The financial-dimension jobs and pipelines in the Dynamics NAV smart data source use enum values for error behaviour, materialization mode and attribute display that the project's current vocabulary probably no longer accepts. They should use the current values so the code builds again. The jobs must still fail on error, and the dimension pipelines must still be materialized as tables.

This job's ErrorBehavior returns JobErrorBehavior.Halt. Its pipeline is overridden to PipelineMaterializationMode.Materialize, and the DimensionSetId column's AttributeDisplayType is set to OmitName. Related code uses several other members for similar purposes: Raise, Always, None, NameOnly, ValueOnly, Crosstab, and ColumnType.PrimaryKey/ForeignKey. This mix suggests the shared enums have probably been narrowed to fewer members, so these references need updating. I map each old value to the closest current one. Halt and Raise become Fail. Materialize and Always become Table. OmitName becomes Attribute. This job and its sibling job get the same treatment, along with the pipeline factory, the NoMetadataJob and its neighbour in the initialize factory, and the cube model's checks and column types.

The mapping is not purely cosmetic. OmitName, NameOnly and ValueOnly all collapse to Attribute, so the set id column may now show both name and value. The factory's comments about "names only" and "values only", and its "always materialized" comment, still need checking. The cube model's skip test moves from None to Auto, so I should confirm that Auto really means "not materialized". A test should check that these jobs report Fail, that the dimension pipelines resolve to Table, and that the cube model still adds foreign keys for them.